The voice chat code is hard to follow because many of its names say little or mislead. `max` is the microphone's maximum frequency. `sendM`, `receM` and `sendI` are the input gain, output gain and send interval. `listening` is the microphone clip, and `listen`/`last` are the device to record and the one recorded last tick. A frequency parameter is called `Max`, and a compression comment says "large" payloads when no size check exists. I want clear, accurate names and comments throughout the voice chat code and its callers, with no change in behaviour.

The voice chat class keeps its state in public static fields with terse names. `max` receives the maximum frequency from `Microphone.GetDeviceCaps`. It falls back to 44100 when the device reports zero, and is then divided by `SAMPLE_RATE_DIVISOR` both to start the microphone and to label outgoing packets. `sendM` scales captured samples in `ApplyInputVolume`, `receM` scales received samples in `Message_VoiceData`, and `sendI` is the millisecond gate between sends in `Tick`. `listening` is the `AudioClip` that `Microphone.Start` returns. The `listen` property returns the active mic name or null, depending on `listenSelf` and push-to-talk. `Tick` stores that value in `ListenState.isListen` and compares it with `last` to decide whether to stop one device and start another.

None of this is broken, but the names make the code slow to read. `isListen` sounds like a boolean but holds a device name. `listening` sounds like a flag but is the clip that every length and channel calculation reads. `max` gives no hint that it is a sample rate. The `Message_VoiceData` constructor makes this worse: its `Max` parameter is assigned to `frequency`, and callers pass it `max / SAMPLE_RATE_DIVISOR`, not the raw maximum. I'll rename these after what they hold: `maxFrequency`, `inputGain`, `receiveGain`, `sendIntervalMs`, `micClip`, `micToRecord`, `lastMic`, the `mic` field, and a `Frequency` parameter. I'll also give `StartRecording` a `state` parameter instead of `a`, and use `voiceObject` instead of `player` for the GameObject in `CreatePlayer`, since "player" means a game Player elsewhere in the project.

I'm choosing a plain rename over bigger restructuring, such as grouping these statics into a settings object or turning them into properties. The aim is readability with identical behaviour, and a pure rename keeps each change easy to check. Every condition, bound and fallback stays as it is, including the 44100 default, the `>= sendIntervalMs` comparison and the ±1.0 clamping. I'll also inline the `decompressedBytes` temporary in the decompress path, which only removes a local.

One comment is actually wrong. In `SendVoiceMessage`, the compression branch runs when `COMPRESSION_LEVEL > 0`, the message is not empty and the packet is not a disposal. Nothing checks size, so "Only compress large audio payloads" misdescribes the code. I'll drop "large" so the comment matches the condition rather than adding a threshold nobody asked for.

Because these fields are public static, renaming them can break other code. The test that checks sample counts against `VoiceChat.max / 5` has to use the new name. Any other reference to `sendM`, `receM`, `listening` and the rest needs a search across the project before I finish. While I'm at it, I'll apply the same treatment to nearby code:
- The server-side `voicechat_raw` handler uses `recv` for the sending `Player`, which reads like "received"; it becomes `player`.
- The `GetPlayer` extension methods take an unused receiver named `a`; it becomes `player`.
- The RPC handlers name their reader `PooledReader0`; it becomes `reader`.

The test suite should pass unchanged apart from the renamed reference. The key one is the push-to-talk test that loads "Main", feeds a constant-amplitude clip and asserts that the captured sample count stays below a fifth of the maximum frequency. It ties `maxFrequency` to real capture behaviour, so a rename that missed a call site would either fail to compile or change the count. A build with no leftover references to the old names, plus that test passing, is the check that matters.